The sandbag machine-gun guy's helper controller spawns after a delay, so it misses the state its owner sets at start and any changes made before it appears. It should start in the owner's current state rather than its own default, so the two stay in sync.

Right now, Start kicks off the _InstantiateSackMGGuyController coroutine and then immediately calls SetState(Data.State.IDLE). The coroutine's spawn is delayed, so that IDLE set never reaches the helper; the comment even documents this as reaching only this unit. Once the helper is created through SceneController.instance.AddSceneItem(74, …), we copy the sorting order from _parent.RenderHelper but never the state. The helper therefore starts out in whatever default it has. That is wrong whenever the owner's state has moved on before the spawn, and probably also for the initial IDLE.

The fix is to push _currentState to the helper's RenderHelper right after spawning, next to the sorting-order sync. The other option is to make the IDLE set wait for the coroutine. That would only handle the initial state and would delay the owner's own state for no reason. Reading _currentState at spawn time covers any state reached in the meantime. I'll update the comment in Start to match. A test should change the owner's state before the spawn delay ends and check that the helper comes up in that state.